The long jump AI only gets a launch multiplier when max_count is exactly a whole number from 2 to 10. Any other value leaves the multiplier at 0, and the AI jumper launches with zero velocity. Every max_count should give a sensible multiplier, so fractional or out-of-range skill settings still produce a real jump.

Right now the multiplier chain compares the float max_count with == against 2 through 10. The existing comment already admits that any other value leaves multiplier at 0, which zeroes the launch velocity. AI_Speed is drawn with Random.Range(min_count, max_count), so max_count is a float. A value like 4.5, or anything below 2 or above 10, silently breaks the AI's jump. I could round max_count before comparing, but rounding to nearest would move 4.4 down to 4's multiplier. I want each value to map onto the next whole step up, so switching each test to <= is the simplest fix.

With the same order of branches, each value falls into the first band it fits. Anything at or below 2 gets 300, values between whole steps get the higher step's multiplier, and a final else catches everything above 9, so values above 10 get 42. Exact whole values keep their current multipliers. I'll rewrite the comment to say this. A test should check 2, 2.5, 10, 1 and 15, and confirm the multiplier is never 0.